The earned-salary report in the data access layer fails or shows wrong figures in several cases. Building the report table throws a duplicate-column error when the data already has a statutory deduction column such as PF or TDS. Employees with no grade, team or location get empty IDs where a numeric value is expected. An employee with several expense claims under one sub-category shows only the last claim's amount, not their total. Salary heads listed both as actual and theoretical heads can be processed twice. The report should build cleanly and show correct totals in all of these cases.

The method builds a DataTable, EmployeeArnedSalariesData, and then adds a fixed set of decimal columns for deductions and employer contributions: PF, Vol_PF, ESI, PT, TDS, SUP_PF, SUP_ESI, SUP_VOL_PF, LWFEmployeeContri, EmployerPF and EmployerESIC. Earlier in the method, columns are added for salary heads and other dynamic items. When a configured head carries one of these names, the later unconditional Columns.Add throws a DuplicateNameException and the whole report fails. I want each of these adds to be skipped when a column of that name already exists. I'll check with Columns.IndexOf(name) < 0 and not Contains, to keep to the style already used nearby. I'll leave the Component{...} columns after them as they are, because the braces make a clash unlikely. That is an assumption, though, and worth a look.

Filling each row copies EmployeeGrade, EmployeeTeam and EmployeeLocation into GradeId, TeamId and LocationId after stripping commas. CategoryId already falls back to "0" when its source string is empty. The other three do not, so an employee missing a grade, team or location gets an empty string. If those columns are typed as numbers, the assignment fails, and it is probably what breaks later filters too. I'll add the same empty-to-"0" fallback to all three so they match CategoryId. Only the exact empty string is handled, the same as for CategoryId. A lone "," would still strip down to empty, but I'll keep to the existing pattern and not widen it.

For expense claims, the loop over drEmpExp assigns Amount on each pass, so only the last matching row's EmployeeAmount survives. It should add them up. I'll keep Amount as a string, since the column assignment after the loop takes the string. On each pass I convert the running value and the row's value to decimal, add them, and turn the sum back into a string. A DBNull EmployeeAmount counts as zero, where before it would have written an empty string. With no matching rows, Amount stays "0", the same as now.

In the theoretical earned salary loop over TheoriticalEarnedSalaryRateHeads, a head that also appears in SalaryHeads is probably already handled by the actual-salary path. Processing it again can clash on columns or overwrite values. I'll skip any SalaryHeadName found in SalaryHeads.Split(','). The match is exact and case-sensitive, on names that already have spaces stripped. I assume SalaryHeads is formatted the same way, which should be confirmed. Splitting inside the loop is wasteful but cheap for short lists.

Nothing outside this method needs to change for these fixes. A quick check that System.Linq is imported is still worth it, since the skip check calls Contains on the split array. The rest of the method already uses LINQ's Where and FirstOrDefault, so it probably is.

Tests should pin down four cases. First, building the table when the source already has a PF or TDS column does not throw, and leaves exactly one such column. Second, an employee with empty grade, team and location gets "0" in GradeId, TeamId and LocationId. Third, two claims of 100 and 50 in the same sub-category give 150, and a null amount in one of them is treated as zero. Fourth, a head named in both SalaryHeads and TheoriticalEarnedSalaryRateHeads is processed only once.